The shell type-name lookup for file extensions lives inside the item logic class. That class carries its own copy of the SHGetFileInfo interop, the SHFILEINFO struct and bare magic flag numbers. The icon helper already wraps the same shell API. Keep the shell interop in that one helper so it isn't duplicated.

Today the item class's type-name property resolves an extension by calling a private GetShellTypeName through the FileTypeNames cache. That method builds a dummy "file"+extension path and calls SHGetFileInfo with the raw values 0x80 and 0x400 | 0x10. To do so, the class declares its own SHFILEINFO struct and DllImport and pulls in System.Runtime.InteropServices. IconReader already has SHGetFileInfo and SHFILEINFO, plus named constants SHGFI_USEFILEATTRIBUTES and FILE_ATTRIBUTE_NORMAL. So the duplication is pure overhead, and the magic numbers hide intent.

I'll add a SHGFI_TYPENAME constant (0x400) and a public static GetTypeName(extension) to IconReader. Its behavior stays identical: it uses attributes only, so no file is read, and it falls back to the extension itself when szTypeName comes back empty. The item class then passes IconReader.GetTypeName to GetOrAdd and drops its interop code and the using. Empty extensions never reach the lookup because Resources.Extension_None handles them first. I should confirm that IconReader's SHFILEINFO is Unicode with an 80-char szTypeName. A test should pin that a known extension such as ".txt" yields a non-empty name and an unknown one returns itself.